In GizmoMakerToNextTransform, the local names in the gizmo drawing code are misleading. The array from splitting the object's name is called `properties`, and the number parsed from it is called `nextNameIndex`, though it is this object's own index. Clearer names would make the line-to-next-sibling logic easier to follow, with no change in behaviour.

The gizmo code draws a wire sphere at the transform's position. It then splits `gameObject.name` on "(" and ")". When there is more than one part, it parses the second part as an integer, and otherwise it uses 0. If the parent has more than that index plus one children, it draws a magenta line to the child at index plus one. The parsed value is the object's own number from a name like "Point (3)", not the next index, so `nextNameIndex` reads wrongly when paired with `+1`. `properties` also suggests something other than pieces of a name.

I am only renaming the locals, to `nameParts` and `nameIndex`. The split, the parse, the bounds check and the line target all stay the same. Because of that, edge cases such as a non-numeric suffix making `int.Parse` throw behave exactly as they do now. This is part of a wider naming cleanup, and no tests are needed beyond checking that it still compiles and the gizmos draw the same.